The hit-testing and click-handling code in the highlight legend names its local variables `uIObject`. That casing is awkward and tells the reader nothing about what the variable holds. The same name is used in the chart's hit-test helpers. I want these locals renamed to read naturally and describe their role, such as the click target or the hit object, so the hit-test paths are easier to follow. Behaviour must stay exactly the same.

In `HandleMouseClick`, a local `uIObject` starts as null. It gets a value from `HitTest` only when both `ClickSupport` and `CursorChange` are set in `m_Flags`. If the result is non-null, it is passed to `m_HighlightMgr.GenerateEvent` with `HighlightEvent.Url`. `HitTest` declares its own `uIObject` and fills it from `m_HighlightMgr.GetUIObject` after `source.IsHighlight` succeeds. It then clears the value when the object's `UIValue.ULink` is not an `ILink` or has a null `FinalUrl`. The logic is fine. The problem is only readability: `uIObject` reads like a typo and hides the variable's purpose.

In `HandleMouseClick` I'll use `target`, because the value is the object the URL event fires on. In `HitTest` I'll use `uiObject`. That local stays generic because it holds whatever the highlight manager returns before link filtering. I considered one shared name, but names tied to each role read better. I'll keep the flag check, the null handling and the `ILink` cast exactly as they are. I won't restructure anything, such as folding the null assignment into an early return, so that the change stays a pure rename. The chart hit-test helpers (`FindHitObject`, `HitTestChartElements`, `HitTestMarkers` and related) get `hitObject`. Other files probably use the same pattern and need a look too. Every rename is local, so no callers change. No new test is needed. Existing click and hit-test behaviour, including the null return for link-less objects, should stay green.